The console's "show" command only works on scene objects. Typing "show Time", "show RenderSettings" or "show Screen" fails or shows the wrong thing, because those are engine settings, not objects. I want "show" to print the public static fields of such engine classes with their values. This lets me inspect global state while driving a scene. Objects with those names must still be shown as before.

Right now the "show" case in Commands.Execute always calls Show(Find(rest)), so it only handles a GameObject found by name. Engine-wide settings such as Time or RenderSettings live on static classes in the UnityEngine namespace, and there is no way to print them. My plan is to resolve the name against the assembly that holds GameObject, as "UnityEngine." + name. I treat it as a static class only when the type is both abstract and sealed, which is how C# static classes appear through reflection. If so, I print each public static field as name=value, using the existing Format helper. If a static class is found and no object has that name, I skip the object lookup. Otherwise "show" falls through to Find and Show as it does now.

One edge case is a scene object with the same name as a static class. For that I also check Player.objects, and the object wins. Lookup is case-sensitive, so "show time" still goes to Find. Properties are not printed, only fields, which is probably enough for these settings classes. A test should check that "show Time" prints a line starting with "Time:" and that "show" on an ordinary object's name still goes through Find.